The power-up item's physics setup whitelists collisions with the bare integers 4 and -1. It is unclear what those numbers mean, and they can drift from the physics type definitions. The allowed collisions should be named by their physics types so the intent is readable, matching the rest of the game code.

Right now the power-up clears its allowed collisions and then adds 4 and -1 as raw integers. Other parts of the codebase already compare and assign through the PhysicsTypes enum, such as Trigger, Deadly and NONE. Similar magic numbers (4, -1, 6, 7, 0 and 1) show up across the zombie, boss, mastermind, level, path, projectile and bomb code, so I'm replacing them everywhere in one pass. In this file, 4 becomes PhysicsTypes.Character and -1 becomes PhysicsTypes.Default.

I'm casting the enum members to int at each call site instead of adding an enum overload to AddAllowedCollision. That keeps the physics library's signature untouched. Behaviour must not change, so I need to confirm that Character really equals 4 and Default really equals -1 in the enum before relying on them. A quick check would be to assert those enum values, and to confirm the power-up is still picked up by characters and still rests on default geometry.